The tests drive the title screen and the starport by calling handler names directly, such as "OnContinue" and "OnFleetNInventory", instead of pressing the buttons a player would press. That means a test can pass even when the Continue button or the Fleet button is not actually wired up. I want these two buttons in the scene descriptions to carry their click wiring, so tests can tap them by path and click. I also want the Continue rule test to confirm that a disabled button really does nothing when tapped.

In the Scenes table, the title scene's Button Continue is declared with only a UIButton. The starport's Button Fleet is declared with no components at all. Nothing in either description says what a click does. So the tests can only reach the handlers by their method names, OnContinue and OnFleetNInventory, and that bypasses the buttons entirely. The button-to-handler link, which is what a player depends on, goes untested.

I'll give both buttons a UIButton plus a UIButtonMessageProp. I'll set triggerMethod=OnClick and set functionName to the existing handler name, OnContinue and OnFleetNInventory. That matches how NGUI buttons message a target. It keeps the handlers as they are and only adds the wiring. The other option is to keep tapping by method name, but that leaves the gap open. The tests can then use the "path:OnClick" form of Tap. The message target is probably resolved from the button's surroundings (TitleSceneManager, StarportOutManager), but I still need to check how UIButtonMessageProp picks its target when none is set.

The tests change to match. TitleTests gets a constant for the Continue path and uses it in place of "OnContinue". The fitting helper taps Button Fleet and then Button Ship1 under the cloned FleetNInventory panel, instead of the method names. The interesting edge case is the disabled button. The Continue rule test should tap Continue and assert that the scene changes exactly when the button is enabled. That proves a disabled UIButton swallows the click rather than forwarding it.